Replies to wall posts lose or corrupt text when it contains characters like "&", "+", "=" or "#". Only spaces and newlines are encoded before the reply goes into the GET query string, so the server saves a truncated or altered reply. Replies should be stored exactly as the user typed them.

Right now each screen that sends a reply (HomeUsuario, HomeUsuarioAmigo, HomeEspecialistaAmigo) takes the InputField text and only replaces spaces with %20 and newlines with %0a. The result is then concatenated into the Insert_Respuesta URL. This breaks on other characters. An "&" starts a new parameter, "#" cuts the URL at a fragment, and "+" probably decodes back as a space. Adding more hand-written replacements would just be chasing characters one at a time. Escaping the whole text with UnityWebRequest.EscapeURL covers every reserved character at once, spaces and newlines included.

In HomeUsuario, the later textu.Replace("\n", "%0a") should find nothing to replace once the text is escaped. The principal.tildeak call still runs on the result, and I need to check that it cooperates with already-escaped text.

For the test, I am changing one reply in MuroTests to "¡Suerte & 1+1 = #2!". The final check reads back Get_respuestas for each post and compares it to the sent text, so it will show that the stored reply matches exactly, special characters and the leading "¡" included.